When the customization screen goes from the 3D cockpit back to 2D, no section list is visible. The paint section should show again, since section cycling restarts from paint. The test scene should match this so tests can check what shows after returning.

The test scene built in CustomizationScene sets `c.uiToActivate2D` to just `ui2D`. Of the three `TwoDScrolls`, paint is the one not deactivated at build time. Switching to 3D probably hides the 2D scrolls, and the toggle back only reactivates what is in `uiToActivate2D`. So after a cockpit visit, `paintScroll` probably stays hidden. That leaves an empty 2D panel, even though the section ring restarts from paint.

I will set `uiToActivate2D` to `ui2D` plus `section.paintScroll`. This has to come after `section.paintScroll` exists, next to where `TwoDScrolls` is filled. I am not forcing a scroll active in the toggle code itself. Listing it among the objects to activate fits how the 2D/3D switch already works.

The purchase test should check two things after returning to 2D. For cockpit items, `TwoDScrolls[0]` (paint) should be active in the hierarchy. For tires, which never leave 2D, `TwoDScrolls[1]` should stay active. After reloading the scene, the bought item should still be the one shown. I am also adding the missing BobbleHead case at 10 coins.